Several test classes spell out the same run of commands to play a match and score two baskets: skip the intro, then one good swipe from each of the first two spots, then wait out the clock. The copies drift apart and are tedious to keep in step. The tests should share one definition of that run, and a test should be able to give the second swipe its own length.

In this file, EventMatch builds its event match inline. It taps ButtonPlay, waits, taps ButtonPlay again, touches to skip the intro, does one swipe ending at 620, then a second swipe ending at the secondSwipeEnd it is given, waits 40, and finishes with the Continue and show steps. ArcadeTests, VersusTests, ServicesTests and the phases file each carry near-identical literals with 718 as the second swipe end. VersusTests also keeps its own PhoneOf, and ServicesTests its own SavedUser. I am moving the common part into GameRun as TwoBaskets. It takes an optional second swipe end, and the shared sequence starts at player select with the Play tap.

Here that means keeping the first menu Play tap and its wait, then calling TwoBaskets(secondSwipeEnd), then adding the results steps with Then. A single optional parameter covers the default callers and this one. PhoneOf becomes a method on GameRun, since other tests need it too. The helper's step order must match the old literals exactly, so the existing assertions on shows are what pin this down.